The scene-building code sets private serialized fields through helpers with different names in different places. Menu code uses `MenuSet` and online code uses `OnlineSet`, yet they do the same job. One shared name for this operation would make it easier to find and keep consistent across the partial `Scenes` class.

In the game-over level change menu, the `MultiplayerLevelSelect` gets its private `data` (a new `LevelEditorData`) and its `laboratoryOriginalImage` sprite through `MenuSet`. The multiplayer setup menu wires its own level select with the same two calls. Elsewhere in the partial `Scenes` class, online code does the same kind of reflective assignment through `OnlineSet`, and the level editor reuses `MenuSet` for things that are not menus at all, such as the cursor mesh. The prefix tells you which file a helper came from, not what it does.

I'll rename every call site to a single `SetField`, including this one in the game-over screen. Here the change is purely mechanical: the same field names and values stay. I'm not folding in `MenuFillSerialized` or `Fill`, because they have a different purpose. I still need to check that the old helpers have no behavioural difference, such as different binding flags or checks for missing fields. A test building these scenes should show that `data` and `laboratoryOriginalImage` are still assigned on both level selects.